Clicking the "运行" (run) or "模拟量" (analog) test a second time while that test is still running starts it again. That overlaps with a run already in progress. A repeat click during an active run should be refused with a message telling the operator the test is already in progress.

In this file's test dispatch, the "运行" branch shows a confirmation box and calls Test_Run, and the "模拟量" branch does the same and calls Test_analog. Neither branch checks whether that test is already underway. The file has two flags, btnTag and btnTag2, which probably mark those runs as active, but I still need to confirm where they are set and cleared. A companion form now guards its own branches with per-run btnTag[n] checks and the message "测试正在进行中，请勿重复点击", and I want the same behaviour and wording here.

I'll check btnTag in the run branch and btnTag2 in the analog branch. Each check goes before the "点击确认开始测试" prompt, so a rejected click never shows that prompt. Then I return early.

Edge case: if a flag isn't cleared when its thread ends or is aborted, the test stays locked out. A test should confirm that a second click while active shows only the warning, and that a click after completion runs again.